Several test classes each keep their own way of catching what the engine logs while a job runs. Some keep only exceptions and some keep errors too, and this file's helper leaves its log listener attached after the test ends. The tests should share one way of watching for errors and exceptions. It should stop listening when the test finishes, so a job that logged a failure but seemed to work still fails its test.

This file keeps a static s_errors list and a static KeepErrors handler. WatchErrors clears the list and resubscribes the handler to Application.logMessageReceived, but nothing ever unsubscribes it, so the handler keeps running for every later test in the process. Other test classes repeat the same idea in different forms: an inline lambda with try/finally, a private LoggedExceptions class, and an instance handler rewired on every boot. Most of them count only LogType.Exception. I'm moving all of them to one shared disposable list, LoggedErrors, that subscribes when it is created, keeps both Error and Exception, and unsubscribes on Dispose. It is a List<string>, so Assert.Empty reads directly and prints the messages when it fails.

Here, a using declaration scopes it to the rest of the test method. It starts after the menu is open and the engine has run, as WatchErrors did, so errors logged during boot are still ignored. In the class that boots more than once, the new instance has to carry over the errors from earlier boots. Tests that used to watch only exceptions now also fail on logged errors, and that stricter check is the point of the change.